A unit with a sequencial weapon, such as the dragon, often fires fewer shots than its SequenceCount. If the unit drops or switches its target during the burst, the remaining shots are skipped or go at a different enemy. A burst should send its whole sequence at the target it started on, unless that target is destroyed or dead.

Right now FireSequence checks AI.TargetAI_T again before every shot, and FireProjectile reads AI.TargetAI_T itself. So each shot goes at whatever the unit targets at that moment. When the AI clears its target between shots, the rest of the burst is silently lost. When it retargets, the burst splits across enemies. The burst spans SequenceDelay waits, and the targeting logic probably changes targets during those waits, so a full burst rarely lands.

I'll capture both AI.TargetAI_T and AI.TargetAI_B once, when the coroutine begins. Each shot then fires only if that transform and behaviour still exist and the behaviour's Health is above 0. A dead target should not keep soaking shots, and a destroyed one cannot be aimed at. To support this, FireProjectile takes the target as a parameter instead of reading the AI. The PROJECTILE case simply passes AI.TargetAI_T, which keeps its current behaviour. If no target exists when the burst starts, every shot is skipped. A test should put a dragon against one enemy in range and check that the number of active fireballs after a short run equals its SequenceCount.